Callers of the report control can open a template only by file name, optionally with a variable insert mode. They have no way to say which workbook format the file is, so the format is always worked out from the file itself. That is a problem when the extension or contents are ambiguous, or when the caller already knows the format. Callers need to be able to state the format when opening, with the current automatic detection still the default. Separately, previewing a report at its actual size should not require passing the overfit argument every time.

Today OpenFile(fileName, excelReportVarInsertMode) checks that the file exists and records an error message if it does not. It picks an engine type, creates an instance with Activator.CreateInstance, calls OpenBook with the file name and insert mode, clears openErrorMessage and returns the control. Nothing about the workbook format reaches the instance, so whatever engine runs can only infer the format from the file. The cause is simply that the opening path has nowhere to carry that information.

I don't want to change OpenBook's abstract signature, because every engine subclass would then have to be touched at once. Instead I'll add a protected format field on the base class, default it to ExcelReportFormat.Auto, and set it on the new instance right after creation and before OpenBook. Subclasses can then read it in OpenBook when they are ready. The full overload will take the file name, format and insert mode. The existing two-argument overload forwards with Auto, so current callers behave as before. A file-name-plus-format overload passes ExcelReportVarInsertMode.None. That assumes None is the sensible default, which is probably true, but how the existing single-argument OpenFile defaults should still be checked. Engines that ignore the field keep their current detection. Whether any engine actually honours a non-Auto format has to be checked engine by engine; that work sits in the subclasses. The not-found path returns null before the format matters.

For preview, I'll add a non-abstract Preview(Control parent) that calls Preview(parent, false), so callers get actual size without repeating the flag. Tests should pin down three things: the old overload yields format Auto; the new overloads put the given format on the instance before OpenBook runs; and a missing file still returns null with the "File not found: " message.